The updater UI tests never exercise the "Check for updates" button in the Cytenia Sidekick Updater window. They only dismiss the first Info message box. The test where the latest release is not newer than the installed version should also press that button, answer the second Info box, and confirm that still nothing is downloaded and msiexec is never run. A regression in the manual check path would otherwise go unnoticed. Answering the message box also needs to be dependable enough that a second box is not mistaken for the first.

Right now AnswerMessageBox launches xdotool with a single fixed command. The command waits for a visible window whose name matches the title exactly, focuses it and presses Return. The helper asserts that xdotool exits within 90 seconds and ignores the exit code. That is fine for one box. But if I answer Info, click the button, and wait for Info again, the second search could still find the first box before it closes. Then Return lands in the wrong place and the test becomes flaky.

I'll split this into layers. A general XDoTool runner takes any argument string, keeps the 90-second wait assertion, and returns the exit code. Act does the search, sync and windowfocus, then runs whatever action I pass, so the same helper can press a key or click the mouse. I'll quote the anchored title because "Cytenia Sidekick Updater" contains spaces. AnswerInfo presses Return on Info. It then uses SpinWait.SpinUntil for up to 30 seconds until a non-sync search for ^Info$ returns non-zero, meaning no visible Info window is left. That closes the race between the first and second box.

The button has no name xdotool can target, so I'll move the mouse to a fixed window-relative position, 331 by 104, using %1 from the search, and click. I'll leave a comment saying the button sits at the bottom right, because a layout change would silently break this. The test name should say it now checks the button as well. Its final assertions stay the same: the 0.9.0.0 package is not in the download folder, and no output line starts with msiexec. The update test switches to AnswerInfo too.